Right after logging in, before the guild boss window has ever been opened, a guild member who taps their leader's guild boss team invite (公会邀请) link in guild chat does not end up on the leader's team. The tap should put the member on the leader's guild boss team on both the client and the server, as it does later in the session. The fights left that the login reports should be enough to let the member in, without first opening the boss window. Today the invite looks broken to anyone who follows it early in a session.

At login the client already receives the guild boss state: the test waits for `GuildTeamIsStart` and for `HKGuildNetData.guildId` to be set. From the reported symptom, the join path from a chat invite link probably checks the remaining-fights count. That count is probably filled only once the boss window has been opened, not from the login data. If so, a member who taps the link before opening the window has nothing to pass that check, and the join is refused or never sent. I still need to find exactly where the tap handler reads that count and where the login response stores its value.

I want the fix to feed the login's fights-left value into the same state the tap handler reads. I'd rather not have the tap path open or query the boss window first. Forcing a window request from a chat tap would add a round trip and UI side effects. The login already carries what is needed. Skipping the check altogether would be wrong too: a member with no fights left still needs to be kept out.

The test sets up a guild where the leader "b" holds place 0 and the member holds place 5. The member logs in and the chat window is anchored to guild chat. A second TCP client logs in as the leader, then sends 100004, 102801 with byte 2, and a 101011 team invite on the guild channel. The member taps the single cached chat item. The test should pin down three things. The client's `guildTeamHeroList` reaches two entries. `myTeamID` equals the leader's id. The server's single team lists the leader and then the member. Cleanup must reset the team type and clear team, guild, chat and window state so the other tests start clean.

One edge case is an invite that arrives before the login data has landed. Waiting on `GuildTeamIsStart` in the test avoids it. The real client may still need a look to see how it behaves in that gap.